The contest transfer object is an empty shell today. It carries no fields, reads and skips every key it receives, and writes nothing. As a result the client cannot tell which contest a player is in, which template it uses, what stage it has reached, when that stage ends, or how far the war nodes, players and personal tournament have progressed. The contest object needs to carry all of that state so it survives a round trip through serialization. Without it, the player's contests (wars, relic wars, the personal tournament) cannot be shown or tracked on the client.

Right now ContestTO derives from RakshaItem but declares no fields. Its read switch only has the default branch that calls `_input.Skip()`, and Write is empty, so any contest payload from the server is thrown away. PlayerTO is about to carry an array of ContestTO at key 47, and a player component that rebuilds contest stages from these objects depends on them having real content. So this class has to gain that content.

I'll follow the pattern the other transfer objects use. The identity strings `id`, `contestTemplateId` and `stageId` go at keys 1–3. The stage end time is a plain long at key 20. The four arrays go at keys 21–24: war nodes, player progress, node progress and tournament progress items, each read with `ReadObjects(typeof(...))`. Leaving a gap between 3 and 20 keeps room to add identity fields later without renumbering. I'm using plain `ReadLong`, not the Z variant, because the end time shouldn't be negative. It must be written with the matching encoding. Arrays start as empty instances, not null, so consumers can iterate without guards. Write follows the usual convention: skip empty strings, zero values and empty or null arrays. Unused usings go away too.

Edge cases: an older payload with unknown keys still falls through to Skip. A contest with no stage end time round-trips as 0. A test should serialize a fully populated ContestTO and read it back, checking every field. It should also check that a default instance writes nothing and reads back with empty arrays, not null. The element types WarNodeTO, WarPlayerProgressTO, WarNodeProgressTO and PTProgressItemTO need to exist, or be added, as RakshaItems in this namespace, and the server's key numbering needs a look to make sure it matches.